The goat controller script is full of verbose, awkward idioms that make it harder to read than it should be. Labels are built by concatenating an empty string onto a number. Every coroutine start is routed through the base class explicitly. The ground raycast spells out the full engine namespace for Physics. None of this changes behaviour, but it is noise a reader has to see past. The same clean-up is happening in the related game scripts, so this file should follow suit. Game behaviour must stay exactly the same.

Right now GoatController has several spots that are noisy without adding meaning. The mission counter label is set with string.Empty + achCount + "/" + GetMissionCount(). Coroutines are launched with base.StartCoroutine: HideEffect for the fireworks, BecomeIdleAgain2, ChangeToNormalAnim, both JumpDown branches, ExplodeDown, HideFootball and CreateBomb. The pallet check near the bottom calls UnityEngine.Physics.Raycast with the full namespace.

None of these qualifiers do anything. As long as GoatController does not redeclare StartCoroutine itself, which is worth a quick check, base.StartCoroutine and plain StartCoroutine resolve to the same MonoBehaviour method. Physics should resolve to UnityEngine.Physics, probably through the file's using directive. That needs a glance to make sure no other type named Physics is in scope, or the short name would be ambiguous or bind to the wrong type.

For the label, achCount is an int, so achCount + "/" already becomes string concatenation. The leading empty string can go without changing the output. I keep the plus-based form here rather than switching to ToString(). The expression already mixes literals and two numbers, so plain concatenation reads naturally. In GoatBombScript and GameController the label is a single number, and there ToString() is the clearer replacement, so those files get that form instead.

I leave the StopCoroutine("BecomeIdleAgain2") calls exactly as they are. Whether a string-based stop actually halts a coroutine started by passing the IEnumerator is a separate question, and this tidy-up must not change behaviour. The surrounding logic also stays untouched: the achCount >= missionCount check, the isFireworksPlayed guard, the layer mask 1 << 13 and the PalletTag comparison.

Testing is mostly a matter of confirming nothing moved. The script should compile with no ambiguity errors. The mission label should still show the same "count/total" text. Fireworks should still hide after 4 seconds. Jumps, explosions and the football-to-bomb sequence should time exactly as before. The pallet raycast should still detect pallets below the goat.